The PDF report builder still depends on the classic MigraDoc/PDFsharp packages. These do not fit the project's move to a modern .NET target, so report generation holds the rest of the migration back. The report code should run on the .NET Core flavour of the library and produce the same document as today. That means the same cover and contents pages, TOC hyperlinks with dotted tab leaders, portrait and landscape section switching, bordered tables with shaded bold header rows, the symbol font in Unicode columns, and the word-width check that drives wrapping decisions.

Today this file builds the whole document through the classic MigraDoc object model. Most types are spelled out in full, such as MigraDoc.DocumentObjectModel.Section, Paragraph, Hyperlink, and Tables.Table, Row, Cell and Column. That is probably to avoid clashes with similarly named types elsewhere in the project. Two aliases, MigraDocColor and MigraDocVerticalAlignment, exist for the same reason. There is also an import of MigraDoc.DocumentObjectModel.Tables.Internal that nothing in the methods I touch appears to use.

The need is the platform move. The classic package targets the old framework, and its Core counterpart exposes nearly the same object model under the MigraDocCore namespace, backed by PdfSharpCore. Most of the work is therefore mechanical. I switch the using directives and the two aliases, and rewrite every fully qualified MigraDoc.* type name to MigraDocCore.*. That covers CreateHyperlink, the title-page handling, the address and text-receiver tables, the Unicode column font, and SetHorizontalOrientation and SetVerticalOrientation. I keep the fully qualified names and the aliases rather than simplifying them. That way any name collision that motivated them stays handled, and the port stays a straight rename that is easy to review. I drop the Tables.Internal import because the Core package probably does not offer it, and nothing here needs it.

The one real API difference is in TooWide. The classic TextMeasurement can be built from a Font alone. The Core version also needs an XGraphics to measure against. I create one with XGraphics.CreateMeasureContext, using an XSize of 2000 by 2000, XGraphicsUnit.Point and XPageDirection.Downwards. Point units keep the measured width comparable to the (float)width cast of the Unit argument, so the comparison means what it did before. The style font is still cloned first, so measuring never changes the style. I considered caching one measure context for reuse. A fresh context per call is simpler and avoids shared state, and I can revisit that if profiling shows TooWide is hot.

A few edge cases need attention. PdfSharpCore resolves fonts its own way. The Segoe UI Symbol font applied to cells whose index is in ColumnHasUnicode, and the style fonts that TooWide measures, probably need to be resolvable on the target machine, or the output and the width decisions will differ. That still needs a look. The hyperlink plus tab stop used for the TOC dot leaders, the landscape reuse rule keyed on isFirstSection, and cloning DefaultPageSetup before changing orientation should all behave the same. I want to confirm the Core library keeps those semantics.

The port does not stop at this file. Other code moved to the new target also needs adjusting. Results from connection calls such as RunCommand, SendFile, ReceiveFile and Connect now need an explicit cast to DR60Result. Some callers also change from out to ref parameters, as in the log-reading path. Project references must swap the MigraDoc and PDFsharp packages for their Core versions, and I should check for any other files that still import the old namespaces.

For tests, I want to generate a full report and check the page structure. That means the cover, the contents with working hyperlinks, a title page followed by a landscape section, and a return to portrait that opens a new section. Table rows and column counts should match the input, and the header cell should merge across the receiver columns. I would also pin TooWide down with a word known to fit and one known to overflow a given Unit width in a named style. Measurement now depends on the new context, so that is the likeliest place for quiet regressions.